The lookup-table loading in this business object still goes through the old overloaded `LoadId_Name_Table` entry point on `TableManager`. That one name covers two different jobs. With four arguments it loads a plain lookup table. With a fifth argument it loads a table through a supplied filter or SQL command. This file needs to follow the table manager's newer, clearly named loading calls, as the other business objects now do. The same lookup tables must load as before, with the same organization filtering and the same primary-key setup, so screens that depend on them keep working.

Right now this method fills `DataSet` with a series of lookup tables. For each one it checks `DataSet.Tables.IndexOf(...)` against a threshold. If the table is missing, it calls `TableManager.LoadId_Name_Table`. The calls come in two shapes. One passes the dataset, a table name, a second name argument and a third string. The other adds a fifth argument: an organization filter wrapped into `strFilter` or `_tempParam`, a raw `sql` string, or the fixed `filter` used for the keyed table. The resource lookups and the odd `A.cba3…` numeric helper are unclear to me, but I don't need their contents. I only pass them through unchanged.

The problem is that one method name does two things, and which one happens depends on argument count. Reading a call site doesn't tell you whether a custom command is involved. The table manager now offers separately named operations. In another business class I can see the same split being made from `LoadTableDmNew`. Five-argument calls go to `LoadTableByCommand`, and four-argument calls go to `LoadLocalizedTable`. I'll apply exactly that mapping here so the codebase talks about table loading the same way everywhere.

I could keep `LoadId_Name_Table` as a thin forwarding shim and leave this file alone. But that keeps the ambiguous name alive, and other callers are being moved off the old names, so I'd rather convert the callers directly. Once the callers are moved, the old entry point can probably go. I still need to search the project for remaining uses before relying on that.

The mapping is purely by argument shape, so I have to be careful with every call. The multi-organization branch for the first table deliberately calls `GetOrganizationFilter()` a second time and passes both the raw filter and the wrapped `strFilter`. That duplication stays exactly as it is. The single-organization branch of the second table passes a `sql` string, so it becomes a command load, not a localized one. It does not collapse into the four-argument form. The table that gets a primary key afterwards is loaded with its own `filter` and becomes a command load. The code after it still reads `DataSet.Tables[...]` by the same name and column to build `Keys`, so the new call must still add the table under that name. Here no return value is used, unlike the `dtTemp` assignment in the other class.

I need to confirm one thing. `LoadLocalizedTable` and `LoadTableByCommand` should accept these argument orders with the same meaning as the old overloads: table name, then the name field, then the third argument, and for the command form the filter or SQL last. If the parameter order differs, the code compiles but loads the wrong data. The surrounding web-only tables and the `IsMultiOrganization` branching are untouched by this work.

A test should load this object's lookups twice, once with multi-organization on and once with it off. It should check that every table name ends up in `DataSet` with the same rows as before. It should check that the organization filter is still applied in the multi-organization case. It should also check that the keyed table has its primary key on the expected column. A second call should leave already-present tables alone, because of the `IndexOf` guard.